Menus are moving off the Coworking view service, and after that nothing can ask the shared backdrop for a background. A menu has no way to reach the backdrop that is on screen or to tell it which background type it wants. The Background control should be reachable by menus and should keep the type a menu requests. Without this, MenuBase cannot refresh its background.

Background today keeps its requested type in a private field, fbx, that starts at BackgroundType.None. No outside code can set it, and menus have no handle on the instance. MenuBase is dropping the Coworking calls in favour of the root's top bar, tutorial bridge and menu stack, and it needs the same kind of direct route to the backdrop. The BackgroundType enum now names its value NONE, so the field's initializer has to use that name. I am adding a static CURRENT that the constructor sets to this, so the last backdrop built is the one menus talk to. I choose this over threading a reference through every menu, because menus are created before Root resolves and only need the one shared backdrop.

SetBackground is async and returns a Task, since MenuBase.RefreshBackground awaits it. For now it only stores the type, and there is nothing to await inside it. That leaves room to add loading work later without changing any callers. One edge case is that CURRENT stays null until a Background is constructed, so callers must check for null. A test should build a Background, confirm that CURRENT points to it, then await SetBackground(NONE) and confirm that it completes.